The formatter test classes for XML, C#, VB, CSS and JavaScript each carry their own copy of the same scaffolding. Each sets up the JustCode home and MEF cache folders, starts an in-process engine, wraps it in a formatting service, shuts it down on dispose, and normalises line ends around PreviewFormat. The copies should live in one place so that a fix or a new formatter's tests only touch it once.

Today XmlFormatterTests has its own static constructor that points JustCodeConfig.JustCodeHomeDirectory at the test assembly's folder and the MEF cache at a fresh temp folder. Its constructor creates an engine named after the class and builds a FormattingService over it, and Dispose shuts the engine down. A Format helper takes params settings, turns CRLF into LF, calls PreviewFormat, asserts non-null and normalises the result. The other formatter test classes repeat this nearly word for word. I'll move it all into an abstract base that the test classes derive from, naming the engine from GetType().Name so each class keeps a distinct engine name.

The params-based Format becomes the base's protected method. The single-settings helpers in the C#, VB and JavaScript tests then just forward to it, and the XML and CSS tests use it directly. Those helpers pass a settings object that can be null, which would otherwise land inside the list, so the base should drop null entries and send no settings data when none remain. The home and cache folders are process-wide, so the classes must stay in the "JustCodeConfig" collection. Existing tests should pass unchanged, and I'd like one to pin down that formatting with no settings, or only null ones, gives the default result.